Opening an existing geothermal system for editing in the geothermal form breaks when the stored record has no heat pump count, so saving a renamed loop either shows error boxes or fails to save. Older systems saved without that value must open, edit and save cleanly.

A geothermal record can be stored with no heat pump count. In the test I seed one with only GeothermalName and BuildingId. When the user picks the row for editing, the form probably reads that field as if it were always set, fails on the missing value, and shows a message box, or refuses to validate on OK. The fix goes in the form's loading and saving path. I need to check whether the heat pump count field is nullable and how the dialog binds it. An empty value should stay empty rather than being turned into a made-up zero.

The regression test drives the real flow through FormsDatabase.Run, the same way the other form tests in this class do. It creates the GeothermalForm, edits the first row, changes GeothermalName to "New loop" and clicks OK. It then checks two things: no message boxes were collected, and the stored row, looked up by its GeothermalId, now has the new name. That shows both that the dialog opens cleanly and that the save completes.